The class that holds the game's shared state (kill counts, pause and finish flags, the reset routine) is misspelled with a doubled trailing "r". Every script that reads or writes that state has to repeat the typo. That makes the code awkward to search and easy to get wrong when new scripts are added, and the misspelling looks sloppy to anyone reading the project. I want the class spelled correctly everywhere it is declared or used, including the test harness, with gameplay, the pause menu and the mission-complete screen behaving exactly as before.

Right now gamesGui reaches into the static members of the misspelled manager class all over the place. In Start it calls ResetData. In Update it checks Mission_Complete and GAME_FINISH before it lets Escape toggle GAME_PAUSED. In OnGUI the pause button sets GAME_PAUSED, and the code compares ENEMIES_TO_BE_KILLED with ENEMIES_KILLED to decide whether to draw the mission-complete screen. The menu, restart and resume buttons clear GAME_FINISH or GAME_PAUSED. None of this logic is wrong. The only problem is the name it goes through.

The real fix is to rename the class itself, not to work around the name. One tempting alternative is to add a correctly spelled wrapper or subclass and leave the old type alone. That would give two names for the same static state, so new code could use either one and the confusion would get worse instead of going away. These members are all static fields and one static method. A plain rename of the declaration, followed by updating every reference, keeps one source of truth. It also needs no change in how the fields are initialised: ENEMIES_TO_BE_KILLED still starts at 32.

Because the class is a MonoBehaviour, Unity expects the script file name to match the class name. So the file holding the declaration has to move along with the rename. I still need to check that the asset's meta data comes with it, so that any scene objects using the component keep their reference. If the GUID were regenerated, the manager would probably drop off its GameObject without any warning, and the statics would only be reset through ResetData.

Every caller has to change in the same step, or nothing compiles. In this GUI script that means the Start reset, the Escape handling, the pause button, the mission-complete check, and the buttons in both dialogs. The console test harness does the same things. Its "kill" command increments ENEMIES_KILLED, its per-frame line prints GAME_PAUSED and the kill counts, and its Load routine builds a new manager instance into the scene array. All of those have to use the new name. I'll also search the whole project for any other use of the misspelled name, since any reference left behind will break the build.

For edge cases, I want to be sure the rename doesn't move any condition. The mission-complete check sits directly in OnGUI, so it runs on every GUI pass. The comment there says this is why the screen also shows when both counts are zero, and that should stay true. Escape still does nothing once Mission_Complete or GAME_FINISH is set. Resume still clears showQuit, so the next Escape pauses again instead of unpausing.

A test should show that the harness output is the same before and after the rename. Feeding a run of "kill" commands should move the kills counter toward the target of 32, and the MissionComplete texture should be drawn once the two counts are equal. A pause followed by resume should move paused from true to false and put timeScale back to 1. Loading a level should still reset the data through ResetData. If those traces match exactly, the rename is purely cosmetic, which is the goal.